The ribbon control exposes its hosting window, its right-to-left flag and its root element under several different, unclear names: dc_, BgRendererX and HostForm for the window, for example. The caption-bar window buttons and their callers should each reach these through one consistent, readable accessor, so the code is easier to follow and maintain.

Today the minimize, restore and close click handlers cast RibbonItem.RibbonControl to RibbonControl2 and read dc_ to get the hosting window. The handler does nothing when dc_ is null; otherwise it calls Hide, Focus2 or Activate on it. Other places reach the same window as BgRendererX or HostForm. The right-to-left flag appears as dj_, _IsRightToLeft, IsRightToLeft and IsRightToLeftLayout, and the root element as ClassicStyleExInfo. The type name IProductLicensing is unclear, but that is not my concern here. The problem is the scattered aliases for one concept, which make it hard to tell that these are the same object.

I am settling on a single name for each concept: WindowHost, IsRtl and RootElement. Then I update every call site in the same pass rather than leaving the old names behind as wrappers. The work is purely a rename. The null checks and the method each handler calls stay exactly as they are. Other files that read the old names (WindowButtonsElement, CaptionElement, RibbonBackstagePane, ScrollableDropDownLayout, the ILicenseStatus panel and the element class that defines StyleSettings) have to switch over together, or the build breaks. I should also search for any remaining readers of the old names. A test should confirm that the window buttons still act on the hosting form, do nothing when the ribbon has no host, and that RTL caption alignment is unchanged.